Buying an item from your own stall pays you the gold, minus the fee, and clears the listing. But the item stays in your bag, so selling to yourself gives free gold and the items are never used up. A sale at your own stall should take the listed count out of the bag. If that empties the bag entry, the entry should go away. Other stall listings must still point at the right items afterwards.

Today the own-stall branch looks up the listing with `_stallListings.FindIndex`, matching on item id and price. It credits `ch.gold` with `Mathf.Max(1, (int)(goldPrice * 0.98f))` and removes the listing. `ch.inventory` is never touched. Each listing already has an `invIdx` and a `count`, so I can subtract the listed count from that bag entry. If the count reaches zero or below, I remove the entry from the bag. Removing it shifts every later bag index down by one, so every listing with an `invIdx` greater than the sold one has to drop by one too. Otherwise, in a case like scrolls at slot 0 and flasks behind them, the flask listing would point past its item or at the wrong item.

Since I now index the bag, the lookup has to skip listings whose `invIdx` is out of range or whose bag entry no longer holds that item id. Such a listing could otherwise crash the sale or take from the wrong entry. I keep first-match semantics, because own-stall offers still carry no link to a specific listing. The test should sell an own listing that empties its slot and check that the next slot moves into its place. It should then sell the listing behind it and check that only the listed ten flasks leave the bag.